When a Fenlenex actuator model is selected and the drive's stored stroke lies outside the stroke range allowed for that model size, the configuration screen fails on an out-of-range value. The stroke control should load at the nearest allowed stroke instead of breaking.

Right now the code assigns theDrive_.Stroke.SystemValue straight into numericUpDownActuatorFenlenexStroke.Value. A NumericUpDown throws when Value falls below Minimum or above Maximum. The control's range is presumably set from the selected model size's stroke limits somewhere earlier. So a drive carrying a stroke from a previous or different model, or a default that doesn't fit, fails at this assignment. I want to clamp with Math.Min(Math.Max(value, Minimum), Maximum) on the control's own bounds. That keeps the guard tied to the limits actually in force, not to a second copy of the model's range. The assignment raises numericUpDownConfigStroke_ValueChanged when the value differs, and that handler writes the stroke back into the drive, so clamping also corrects the drive to a valid stroke. That side effect is intended.

The edge cases are a stroke exactly at a bound, which should pass through unchanged, and one just outside, which should snap to that bound. A test should check both. It should also check that the drive's stroke ends up equal to the clamped value after the handler runs.